When mission nodes are rebuilt from saved data in MissionHandle, the instantiated prefab is held in a variable whose name gives no hint of what it is. This matches other vague local names nearby in the mission and reward scripts. The loop should read clearly as "create a node and apply its saved state", with behaviour exactly as it is today.

Right now the loop over nodesSave loads each prefab from Resources at loadPath plus the saved name and instantiates it. It then casts the result to GameObject and holds it in a local called obj. It copies position, eulerAngles and localScale from the saved entry and sets the MissionNode component's type, missionHandle and isaddNavigation. It parents the object to this transform and restores its name. After the loop, nodes is filled from GetComponentsInChildren<MissionNode>(). The only problem is readability: obj says nothing about the object being a mission node. I'm renaming the local to node, in step with the renames of tem to action and faA/mm to sideAngle/alignment in the neighbouring scripts.

I'm keeping this a pure rename. Assignment order, the cast, the comment about missing prefabs and the repeated GetComponent<MissionNode>() calls all stay as they are. Caching the component or adding a null check would change behaviour, so those belong in a separate change. Because the variable is local to the loop body, nothing else depends on its name. A test only needs to confirm that loading saved nodes still produces the same children with the same transforms, types, names and navigation flags.